The plugin code carries needless clutter: temporary locals that are assigned once and used right away, a redundant using directive, and needlessly qualified names. Tidy it without changing behavior, so the discovery and loading paths are easier to read and maintain.

In this file, the loop that collects service interfaces builds a ServiceInfo into a local and then adds it to the list. The loop over properties carrying ServiceAttribute casts the first attribute into a local, builds an IServiceReferenceInfo local, and then adds it. None of these locals is read anywhere else. I construct each object directly inside the Add call, keeping the same constructor arguments and the same cast of attrs[0]. The attrs.Length > 0 guard stays, so the cast only runs when an attribute exists. Evaluation order and the returned read-only lists do not change.

I make the same kind of cleanup in the neighbouring files. DoProcess returns from its catch block instead of routing through a local. StartReferencedPlugins drops the copied loop variable. One reference loses its extra parentheses, one cast loses its namespace qualifier, and one file loses a redundant using. A test should confirm that service and reference discovery still return the same entries in the same order.